The second download slot sits in the wrong place in the main window. It is not beside the first slot in the right-hand column like the other right-hand slots. All slots should line up in a clean two-column grid so the layout looks consistent.

The slot layout comes from the icol table. It holds one row and column pair per slot, read at rc and rc + 1, and its comment says rows 1 and 3 and column 1 are the 8-pixel gaps. Every right-hand slot uses column 2 except the second pair, which is row 0, column 3. That stray 3 is the cause. Depending on how many columns the grid defines, the slot either lands one step too far right or gets clamped somewhere unexpected. Either way it is out of line with slots at rows 2 and 4. I want to change that entry to 2 rather than work the positions out from i with arithmetic. The table is what the comment documents, and a one-value fix keeps the change small. The limit of six slots is unchanged.

While I'm in this file, the comment on the settings window's Opacity = 0 is incomplete. It reads as if the window stays invisible. I'll reword it to say the window fades itself in as it loads, but first I need to confirm the settings window really animates its opacity on load. A test should check that, with at least two downloaders, the second slot sits at row 0, column 2, level with the first slot and matching the column of the other right-hand slots.